The battle list window (items, spells, skills) goes wrong when it is reopened. Its description area always comes up blank, even when a row is already chosen, so the player sees no text for that row until they pick it again. The list also holds on to the party select and the page counter. It never uses either one, because the command menu is the part that opens the party select once a row is decided. The list should show the chosen row's description when it opens, and it should stop keeping state it does not drive.

Today InitDescriptionArea sets the description text to an empty string every time, whatever the selection is. InitListItemArea stores the BattlePartySelect it is given in partySelect, and the init path stores pageCountMngr too. Neither field is read anywhere in the part of BattleListBase I'm touching. The public Order property returns order, and it probably exists only to support that party-select coupling. The description was written on the assumption that nothing is chosen at init. That stops being true when the list comes back with selectRow or the result still set.

For the description, I'll ask GetSelectData for the current row. If there is one I show GetDescription(row), and if there is none I show the empty string. That keeps the old behaviour when nothing is selected and fixes the case where a row is already chosen. One alternative is to have callers push the description after init. I'd rather not, because every list would then need to know about the ordering. The Desc2 child setup stays exactly as it is. For the party select, I'll keep the InitListItemArea(BattlePartySelect) signature so existing callers still compile. The list just won't store the argument, and the doc comment will say the command menu opens it. I'll drop the pageCountMngr and partySelect fields and the Order property. Before removing Order I still need to grep for readers of it outside this class, and check whether any subclass touches those fields.

Tests should pin down three things. Init with no selection (selectRow -1) leaves the description empty. Init with a selected row shows that row's GetDescription text. The party select is opened only by the command menu after a row is decided, and never by the list itself.